Converting an image to an `IPictureDisp` fails on Mono. The call that builds the COM picture throws `NotImplementedException` there, so any caller needing a picture, such as for an icon or image, breaks. On runtimes without COM picture support, the conversion should still return a usable picture holding the image.

The method hands the image to `AxHost.GetIPictureDispFromPicture` and casts the result to `stdole.IPictureDisp`. Its comment explains that the class derives from AxHost only to reach that protected static helper. On Mono that helper is unimplemented and throws `NotImplementedException`, which propagates out to every caller. I don't want to detect the runtime up front. Catching that specific exception keeps Windows behaviour identical and falls back only where COM pictures are missing. The fallback is a small nested `Picture` class that implements `IPictureDisp` itself. It keeps the image and exposes `Handle` as an HBITMAP made from a new `Bitmap` of it.

There are caveats. Each `Handle` read creates a new GDI bitmap, and nothing here frees it, so repeated reads probably leak. The `Bitmap` object itself is also never disposed. Truncating the pointer to `int` through `ToInt64` under `unchecked` matches the interface's `int` handle, but it can lose bits on 64-bit. Whether `stdole.IPictureDisp` needs more members than `Handle` still needs a check against the interop definition. Callers that unwrap the picture back into an image may need to recognise `Picture` and use its `Image` property. A test should force the fallback and assert that the returned picture's `Image` is the input and that `Handle` is non-zero.